In InventoryController's ShowHideInventory, the local variables holding the ShowHide components of the story menu and the camera menu have cryptic names, mswd and cidw, that say nothing about what they refer to. This makes the method harder to read and invites mix-ups. Please give them clear, descriptive names without changing how the inventory shows or hides.

ShowHideInventory looks up the "menuStory" and "menuCamera" objects, takes the ShowHide component of each, and keeps them in locals named mswd and cidw. When no m_animShowHideInv animation is running, it either opens the inventory by showing both menus or closes it by hiding them. In both branches the camera menu is touched only when GameSave.GamePlayMode is not PlayMode.HardMode. The short names do not say which one is the story menu and which is the camera menu. A reader has to look back at the Find calls to tell, and swapping them by mistake would be easy.

My fix is a pure rename to menuStoryShowHide and menuCameraShowHide, which mirror the menuStoryObj and menuCameraObj locals next to them. The Show(true, true) and Hide(true, true) arguments, the HardMode guard, the AnimateFromTo setup and the m_bInventoryVisible updates all stay the same. These are method-local variables, so no other code needs to change. Behaviour is identical. A test, if anyone writes one, should only confirm that opening and closing still shows and hides both menus as before, and that in hard mode the camera menu is left alone.